The location type that positions shapes in the vector canvas uses unclear member names: the horizontal and vertical parts are called `ek` and `b`, and resolving a location against a size appears as `a` in the canvas but `Calc` in the grid. This makes the layout code hard to read and check. Clear, consistent names are wanted everywhere, with no change in behaviour.

Today the canvas's attached-property handler writes `Left` into `m_location.ek` and `Top` into `m_location.b`. A string value is parsed with `Unit.Parse`, and any other value only replaces `.Value` through `Convert.ToSingle`, which keeps the existing unit type. The arrange step then offsets the child by `m_location.a(bounds.Size)`. The grid resolves the same field against the cell size through `Calc`. It is unclear whether `a` and `Calc` are one operation or two. I need to check the type's definition before I merge them.

I will rename the fields to `x` and `y` and the resolving method to `Locate`. I will then update every caller, including the grid's two call sites, along with the type itself and any other users the build reports. Changing only the names keeps the risk low. The string path and the numeric path must still behave exactly as before. A test should set `Left` and `Top` both as strings and as numbers, and confirm the arranged offset is unchanged in both the canvas and the grid.